Several play tests each repeat the same code to aim a ray through the middle of the screen and turn a hit on a block's top face into the cell above it. The copies can drift apart. These tests should share one definition of "what the tap aims at" and "the cell on top", so the meaning stays the same in every test.

In this test's loop, which runs up to 80 turns, I build a ray from Camera.main through the screen centre. I cast it up to 6 units against LayerMasks.WithoutLight and accept the hit only if hit.normal.y > 0.9f and hit.distance > 2f. Then I round hit.point into a CPosition3, nudging y by 0.05f so that a hit on a top face lands in the cell above. Other test files do the same thing at ranges of 6 and 8. The shared test base class is the natural place for this, so I'm putting two static helpers there: one for the centre raycast, which takes the range as a parameter, and one that turns the hit into the cell on top.

The range stays per caller, and so do the extra filters, such as the normal check and the distance check. Only the shared mechanics move into the base class. Behaviour has to stay exactly the same, including the 0.05f nudge and the layer mask. The existing tests already cover this, so no new test is needed.